A user created through the Users screen has no way to log in and set their own password. After an administrator adds someone like ROSSI with only a code and a name, that person should be able to log in with an empty password and then set a real one from the "change password" menu. The stored password must become the hashed new value. This matters because new users otherwise depend on an administrator to get their first password.

The Users form lets an administrator add a user by code and name, saved with F9 and closed with F10, without filling in any password. What happens after that is not covered. Login with an empty password may fail because the stored password is probably null or empty and the check compares it to a hash. The change-password dialog may also reject an empty current password. I have to check how login compares the typed password with XX_Users.PassWord, and how the change-password form checks the old value. Then I make both treat a missing password as an empty one, instead of writing a placeholder hash when the user is created. Adding the hash at creation would change the insert path, and probably other tests that read the Users table.

The test goes end to end with the existing helpers. It adds ROSSI through MnuUtenti and disposes the MDI. It clears NomeUtente and reopens with ApriMdi("ROSSI", ""). It asserts that NomeUtente is ROSSI, so the login really worked. It then fills PasswordTextBox with an empty string and both new-password boxes with the same value, clicks Ok, and checks that PassWord equals getMd5Hash of the new password. That check also confirms the new password is stored as an MD5 hash and not as plain text.